The table model classes under Model_1411000.Tables are hard to read and produce analyzer noise. Each one imports FentaTro.Doctor.Model.Base, which the compiler reports as unnecessary, and every index and foreign-key declaration wraps its new List in an explicit cast to ICollection. Reviewers have to scan past that clutter to find what matters: the exact index names, key names and column lists the checker compares. I want these files cleaned up so they read as plain declarations, build without those warnings, and describe exactly the same schema as before.

Each table class builds its expected schema in the constructor. It adds ModelColumn entries, then ModelIndex entries whose Columns property gets a new List<string> wrapped in an explicit (ICollection<string>) cast. It then adds ModelForeignKey entries whose Columns gets a new List<ModelForeignKeyColumn> wrapped in (ICollection<ModelForeignKeyColumn>). The file also imports FentaTro.Doctor.Model.Base alongside System.Collections.Generic.

The casts do nothing. Since the cast result is assigned straight to Columns, that property must accept an ICollection<T>. It is probably declared as ICollection<T> or something wider. List<T> implements ICollection<T>, so the implicit reference conversion already applies, and dropping the cast changes neither the compiled assignment nor the runtime object. The lists stay List<T> instances with the same elements in the same order.

The using directive needs more care than the casts. Removing it is only correct if ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn still resolve without it. They might resolve because the enclosing FentaTro.Doctor.Model namespace contains them, or because the directive is already redundant for some other reason. I need to check that before touching the import, and the build is the test: if any type stops resolving, the directive has to stay. I keep System.Collections.Generic because List<T> still comes from there.

I could also shorten the declarations further with target-typed new or collection expressions. I'm not doing that. It depends on the project's language version, and it would reshape lines the checker's data lives on. The aim is to remove noise while leaving each declaration visibly identical in content, so a reviewer can confirm nothing moved.

The main edge case is the literal data. The comments in these classes explain why it must be left alone. Index and key names are compared exactly, including abbreviated ones like FK_PARAMETR_JERARQUIA_JERARQUI and the double underscore in FK_PARAMETRO_GBL_MONEDA_ALTERNATIVA__MONEDA. IX_2 deliberately duplicates the primary key column in one table. Some _FK-suffixed names are plain non-unique indexes. So I touch only the cast and the import, and leave every string, every IsUnique/IsPrimaryKey/IndexType value and every ReferencedTableName/ReferencedColumnName as it is.

The same pattern repeats across the sibling table classes in Model_1411000.Tables, including the PARAMETRO_CONCILIACION_CONCEPTO, PARAMETRO_CONCILIACION_CUENTA and PARAMETRO_CP models. I should apply it consistently there, and probably in any other generated-style model file with the same form. A test should pin down that the model is unchanged. Instantiating each touched table class should yield the same column, index and foreign-key names, flags and column lists as before. A schema comparison against a known-good database should report no new differences. A clean build without the unused-using warning confirms the import removal is sound.